Two Palette objects that compare as equal can return different hash codes. This happens because the hash includes the identifier and name, and Equals ignores both. It breaks dictionaries and hash sets keyed on palettes. Equal palettes should always produce the same hash code.

Right now GetHashCode feeds Identifiant, Nom, TendancePositive, TendanceNegative and TendanceNeutre into HashCodeHelper. The doc comment on it already admits that Equals ignores Identifiant and Nom. That breaks the Equals/GetHashCode contract: two palettes with the same trend colours but different names are equal yet hash differently. A HashSet or Dictionary would then treat them as distinct keys. I could make Equals compare the identifier and name as well, but that changes what equality means for every caller. The fix the comment points to is narrower: hash only the three trend colours. I'm inferring that those are what Equals compares, so I'll check its body before relying on it.

Dropping fields gives more collisions between palettes that differ only by name. That is acceptable, because equality doesn't distinguish them anyway. The doc comment needs rewording to match. A test should build two palettes with identical trend colours but different Identifiant and Nom, then assert that Equals is true and the hash codes match.